In the video overlay setup dialog, the controls inside the picture and text settings panels sit on top of one another, so users cannot read or reach some of them. Each of these settings panels should lay out its controls so that none overlaps another.

The overlay setup form hosts several IxlaLix user controls: the image overlay settings, a position picker with four corner radio buttons and a label, and a font/colour row. Their designer code takes location and size from resources.ApplyResources alone. The overlap probably comes from those resource values, which put controls like fontButton, fontComboBox1 and colorSelector1, or the position radio buttons, onto the same area. I am setting an explicit Location and Size right after each ApplyResources call, so the designer values win. I do this rather than editing the resource entries, which are harder to check. I pick coordinates so that each control, such as imagePositionLRTB_Control next to imageSizeRatioLabel and imageSizeRatioComboBox, has its own rectangle.

In the existing overlay test, straight after the setup form opens, I check every hosted UserControl in the IxlaLix namespace. For each one, no direct child may have Bounds that intersect a sibling's Bounds. The check looks only at direct children, so nested controls are covered by their own user control's entry. This keeps the layout from regressing.